Cinematic events declare which game clocks they should pause (ClockIDsToPause), but the queue ignores this: gameplay keeps ticking during a cinematic. Now that Staple's timing is in the project, those clocks should freeze for the event's duration and then resume at their previous speed.

Right now the coroutine dequeues each cinematic event, waits for its Duration with WaitForSeconds, and moves on. A TODO stands where ClockIDsToPause should be honoured, waiting for the Staple merge. With Staple available, GameTime.Instance.GetClock gives me each clock by ID. I'll save each clock's TimeScale, set it to zero, wait, then restore the saved value. Simply resetting it to 1 would wipe out any slow-motion or custom scale that was active before the cinematic, so I save per-clock.

WaitForSeconds runs on Unity's scaled time, not Staple's clocks, so the cinematic probably still ends on schedule. I should confirm the listed clocks don't also drive Time.timeScale. Edge cases: an empty ID array makes no pause, and an ID with no clock needs a check of what GetClock returns. If the coroutine is stopped partway, the clocks stay paused. A test should check the clocks are paused during the event and get back their exact previous TimeScale afterward.